The sharing log builder calls a view-model method named `tlf` to get the territory label at the start of each log line for territories, territory assignments, addresses and apartments. The name says nothing about what the method returns, which makes the log code hard to read and review. Other log code in the project is being moved onto clearer helper names at the same time. The sharing log lines should use a descriptively named method for the territory display number. The text each line produces should stay exactly the same.

In `SharingLogBuilder`, four describe methods start their text with `viewModel.tlf(...)`. The territory description calls it as `tlf(0, territory)` when the territory has not been deleted. The assignment description calls it with `assignment.TerritoryID` and `null`, then adds ": " so that the first added part can be found by EndsWith(": "). The address and apartment descriptions pass their own `TerritoryID` and `null`. The name `tlf` hides the fact that this returns the territory's display number, looked up either from the passed object or by id. Nearby members already have readable names such as `GetAddressLogAddress` and `TerritoryAddressStatusTypes`. Related log code elsewhere is being aligned to consistent helper names as well, for example `GetAddressLogAddress` and `ProgramUI.DataTypes`.

I plan to point each call site at `GetDbTerritoryDisplayNumberById` and keep the same two-argument shape: an id plus an optional territory object. That keeps the behaviour tied to the existing lookup rather than inventing a new formatting path. An alternative would be to format the territory inline from `territory` or `TerritoryID` in each method, but that would copy the lookup logic four times and risk drift. The `(0, territory)` call depends on the method preferring the passed object when the id is 0. I still need to confirm that the renamed method on `CongregationDataViewModel` keeps that rule and still handles an id with a null object the way `tlf` did.

Every other caller of `tlf` in the project needs a look so that nothing is left pointing at the old name. A test should build one of each entity, call the describe methods, and check that the output is the same as before. That covers the `0` id with an object, an unknown `TerritoryID`, the ": " suffix on assignment lines, and the delete-log branch that bypasses the lookup.